Wait messages (the open-wait and close-wait kinds) currently overwrite the stored view info in the view model. After one arrives, closing the view or finishing a content load acts on the wait message instead of the real page. The wanted outcome is that those actions keep targeting the last page message, and that the save flag still reaches a listener.

Right now ShowContent assigns every incoming ViewInfo to _viewInfo before switching on its ViewType. That includes OpenWait and CloseWait. Close and OnContentLoaded later read _viewInfo, so a wait message that arrives after a page message replaces the page. The switch then sends _viewInfo under a topic such as ImportInfo for page types. Any other type, including a stored wait message, falls through to the default branch, which sends nothing, so the save flag set earlier reaches no listener.

My fix is to skip the assignment for OpenWait and CloseWait once _viewInfo is non-null. If nothing has been stored yet, I still store the wait message, so _viewInfo is never left null. I prefer this over filtering inside Close or OnContentLoaded because it keeps one source of truth. The default comment also needs rewording.

A test should cover three cases. First, after a page message and then a wait message, Close and OnContentLoaded still use the page. Second, a wait message arriving first is still stored. Third, a later page message replaces the stored info.